When a virtual port starts routing to TCP and the connection is refused, the port is only marked as a TCP connection error if someone subscribed to the disconnect notification. Without a subscriber, the failure goes unflagged. Any failed connect should be reported the same way.

In KVirtualPort's connect path, IsTCPConnectionError is cleared to false before the connection check. The failure branch only runs when tcpConnection.isConnected() is false and waitForTCPConnectionDisconnected is also non-null. So with no handler attached, a refused connect skips the whole branch. IsTCPConnectionError stays false and tcpConnExist is not reset. The null check exists to guard raising the event, but it also gates the state bookkeeping, which is the bug. The fix is to branch on the connection state alone and move the null check inside, around the event call only. Setting the error flag and clearing tcpConnExist then happen in every case. The rest of that branch probably expects the same fix and still needs a look.

For the test, I want a port that is known to be refused. I start a TcpListener on loopback port 0, read back its assigned port, and stop it before connecting, so nothing is listening there. I build VPortSettings pointing at that address and port and pass them with a TestVSPortAx to KVirtualPort, deliberately without subscribing to waitForTCPConnectionDisconnected. After calling beginRoutToTCP, IsTCPConnectionError must be true.